When a unit icon is refreshed more than once, for example after its data changes, the evolution line effect for units at evolution 4 or higher gets spawned again without the old one going away. The effects pile up on the icon, look wrong and waste resources. Each icon should show only one evolution effect at a time.

In Unit_IconObj, when m_Data.evolutionNum is 4 or higher and low mode is off, the icon builds a name like "UI_Ch_Line_" plus the evolution number. It spawns that effect through EffectManager.instance.addUIOneShotEffect, parented to the icon's transform, and stores it in m_EvolEffect. Nothing checks whether m_EvolEffect already holds an effect from an earlier refresh. So every re-run of this setup path probably leaves the old effect under the transform and overwrites the only reference to it. The effect is "one-shot" by name, but it is kept in a field and resized through ParticleSize, so I don't trust it to clean itself up.

The simplest fix is to destroy any existing m_EvolEffect and null it just before spawning the new one. That handles a change from one evolution tier to another as well as the same tier again. I am not touching the case where the new data is below 4 or low mode turns on. That path still needs a look, since an old effect may linger there. A test should refresh the same icon twice at evolution 4 or higher and assert that exactly one evolution effect child exists.